Inspection types with no expiry date, and calls made without an effective date, are not treated as open-ended. Adding such an inspection to a trade licence is skipped when it should go through. Unset dates should mean "no limit", as the code's comment already says.

Before creating the Inspection component, the code checks two things. Either the caller's effectiveDate is unset, or the type's EffectiveDate is before now and its ExpireDate is either unset or after now. "Unset" is tested as Year < 1. These are probably DateTime values, whose default is the minimum value with Year equal to 1, so that test never fires. An unset effectiveDate therefore never short-circuits. An unset ExpireDate falls through to the ExpireDate > now comparison, which fails. So a type with no expiry is always skipped.

I'll change both checks to Year <= 1 rather than comparing against a sentinel value. This keeps the existing form and also treats any year-1 date as unset, which is acceptable because no real date falls there. The comment's rules stay unchanged: a type that expired in the past is still skipped. Related tests need revisiting, since one asserting a zero count after AddInspection("FOREIGN") may no longer hold. New tests should pin down that a type with no expiry gets added and that an unset effectiveDate bypasses the type's date window.